In the unit editor, assigning a unit to a sub-unit display more than once makes a single mech edit raise the edit callback twice, or more times with further assignments. Each edit should fire exactly once, no matter how many times the display's unit is set.

Right now the TheUnit setter on SubUnitDisplay subscribes EditMech to mechPilotCollectionDisplay1.EditMechCB on every assignment. The inner display is the same object for the life of the control, so each extra set stacks another handler, and one edit then runs EditMech once per assignment. The SuccessfulDropCB subscription already sits in the constructor and has no such problem. The simplest fix is to move the EditMechCB subscription there as well, so it happens exactly once. Unsubscribing before resubscribing inside the setter would also work, but it is noisier, and it would keep the wiring tied to something that never changes.

EditMech probably reads theUnit when it runs rather than capturing it, so subscribing before any unit is set should be fine. I still need to check that it copes with an edit arriving before TheUnit is assigned. A test should set TheUnit twice, trigger one edit, and assert that the outer edit callback fires exactly once.